The ticket domain enums were renamed and reshaped: system-message resources, ticket states, ticket types, custom-field types, relation types and ticket-set values now have new names. Some old members, such as the message-source value for operator messages, may be gone. The ticket services and views still use the old names, so the application no longer builds. Bring this service in line with the updated model without changing its behaviour. Finding the latest operator reply, logging subject renames by users and by automation, and checking access to a message should all work as they do today.

The service still refers to members that no longer exist in the updated model. The query for the latest public reply filters on `tum.Source == TicketMessageSourceEnum.FromOperator || tum.SentViaOutboundEmail`. `RenameSubject` and `RenameSubjectByAutomation` pass `TicketRenamedFromTo` and `TicketRenamedFromToByAutomation` into the private `RenameSubject`, which branches on that value to choose the system-message arguments. The message-rights check calls `CanAccessTicket` with `BaseTicketSetEnum.NotNew`. Sibling services and the relation-tree view have the same problem with states, types, relation types and archiving resources, so the fix is a coordinated rename across the project.

Most of this is a mechanical mapping. In the rename code I map the user path to `TicketSubjectRenamed` and the automation path to `TicketSubjectRenamedByAutomation`. I keep the branching exactly as it is. The user path logs the raw `subject` with the user's name and key. The automation path logs the stored, truncated `ticket.Subject`. The final else branch still catches any other resource.

Two spots need more than a rename. The operator-reply filter no longer has a source value to test, so I identify operator messages by `tum.OperatorKey != null`. That is the closest signal the entity offers. It probably matches the old source check, but I still need to confirm that every operator-written message sets `OperatorKey` and that nothing else does. The existing comment about public operator or outbound messages still describes the intent. The rights check in the message method has no obvious counterpart for `NotNew`, so I drop the argument and let `CanAccessTicket` fall back to its own default. The view still passes `BaseTicketSetEnum.Standard`, so the parameter itself stays. I have to check what that default is and whether it gives the same set `NotNew` did, because a wider or narrower set would change who can reach a message. That branch only matters when the caller is not the message's author.

Tests should pin down several things:
- The latest-reply query ignores deleted and private messages and messages from other tickets. It accepts operator messages and outbound-email messages and returns the newest of them, or null when there are none.
- A user rename writes the user resource with the original and raw new subject.
- An automation rename writes the automation resource with the truncated subject.
- For message access, the author always passes, and a non-author operator's result depends on ticket and message access.